In the code-behind that fills the cascading event-code, work-area and company dropdowns, the local variable that holds the chosen year is called i_BID_YEAR. The value comes from the plain year dropdown (ddlYear) and goes to the stored-procedure parameter V_YEAR. It is not a bid year. The mismatch misleads anyone reading or changing these methods and hides what the procedures are filtered by. The variable should be named for what it holds. This is part of a wider cleanup of unclear local names across the pages, and the dropdowns must behave exactly as they do now.

There are three binding methods that follow the same pattern. One fills ddlEventCode, one fills ddlWorkArea and one fills the company list. Each declares integer locals, converts the selected values of the dropdowns above it with Convert.ToInt32, and builds a List of OleDbParameter in a fixed order. It then passes that list to DataAccessUtility.BindDropdownListWithConditionViaProcedure. The comments state the consequences. A non-numeric selection empties the list, and OleDb binds the parameters by position, so their order is what counts and their names do not. In all three methods the year local is called i_BID_YEAR. It is read from ddlYear and passed as V_YEAR.

The problem is only the name. "BID" says the value is some bid-specific year, but nothing here is about bids. The dropdown is just the year, and the procedure parameter is V_YEAR. A maintainer tracing why a list comes back empty, or adding a new filter, would reasonably wonder whether a different year source is involved. That name probably dates from another context and was copied from method to method. The same kind of naming cleanup is happening in the sibling pages: BU and Y become businessUnitId and year, pId becomes workAreaId, and a grid-binding method called BindBidGrid is renamed for what it binds.

I'll rename the local to i_YEAR in all three methods. I considered plain camelCase "year", as the other page now uses. In this file, though, the neighbouring locals are i_BUSINESS_UNIT_ID, i_EVENT_CODE and i_WORK_AREA. Mixing conventions inside one method would be worse than the current name. i_YEAR keeps the file's style and lines up with both ddlYear and V_YEAR. A wider convention change across the file belongs in its own piece of work.

Behaviour must not change at all. The declarations, the conversions, the parameter names and values, and above all the order in which parameters are added stay the same. The catch paths that empty the list on a parse failure are also untouched. Each local is scoped to its own method, so renaming it in one cannot clash with the others. I should still check that the file has no field or other member named i_YEAR that a local would shadow, and that no other use of i_BID_YEAR exists elsewhere in these methods. A miss would fail to compile rather than fail quietly, which is reassuring. The stored procedures and the ASPX markup are not involved, since nothing public is renamed.

There is nothing new for a test to prove. What a test should pin down is that the refactor is neutral. Selecting a numeric business unit, year, event code and work area should still produce the same event-code, work-area and company lists, with the parameters bound in the same positions. A non-numeric year in any of the three methods should still leave the dependent dropdown empty. A clean build plus a quick pass through the cascade on the page should be enough.